MeshToSprite produces wrong sprites whenever BigTexture is not square. Vertical UV coordinates are turned into pixels using the texture's width instead of its height. As a result, the cut-out region has the wrong height and starts at the wrong row, and the pixels-per-unit ratio is off for tall quads. On a texture twice as tall as wide, a 1×2 quad that covers half the texture should give a 1×2 image. Non-square atlases need to work correctly.

Everywhere MeshToSprite turns a UV coordinate into pixels, it multiplies by BigTexture.width. That holds for both the x and the y component. For x that is right. For y it is only right when the texture is square, so a non-square atlas breaks in three places. First, the ratio branch that measures a quad vertically compares uv[bestIndex].y with uv[bestIndex + 2].y, scaled by width. Second, quadHeight is computed from uv[0].y and uv[2].y, also scaled by width. Third, the y origin passed to GetPixels is scaled by width. Take a 2×4 texture and a quad whose v runs from 0 to 0.5. The code computes a height of 1 pixel plus the +1, where it should use the 2 rows that half the texture's height covers. The ratio is skewed by the same factor.

The fix is to scale every v component by BigTexture.height and leave the u components on width. I keep the +1 padding and the int truncation unchanged so square textures produce byte-identical output. The existing DevToolsTest cases should keep passing for that reason. The remaining code that places pixels using ratio should probably also be checked for axis mix-ups, but it derives from ratio and the vertices rather than from texture dimensions. For the test, I add a case to DevToolsTest: a 2×4 red texture and a 1-wide, 2-tall quad with UVs spanning half in each axis. It should assert that the emitted PNG header reports a width of 1 and a height of 2.